Fan speed is stored and compared as bare integers (0, 1, 2, 3) across the indoor unit editors and drag-and-drop code. It is easy to mix up which number means High or Ultra High. Use named fan speed values everywhere without changing any behaviour.

Today the combo handler turns the selected text into a number. Ultra High (string 463) becomes 1, Med (465) becomes 2, Low (466) becomes 3, and anything else, High included, becomes 0. The same hard-coded mapping appears in a second handler, in the loop that resets other indoors whose airflowUHI is zero from 1 back to 0, and in the two drag-and-drop components that record FanSpeed as 0 for AHU groups. Only comments link 0 to "High". One comment even says "reset to 0" where the other says "Hi". So I want one named set of values, TFanSpeed with UltraHigh, Medium, Low and High, used at every site.

The mapping must stay exactly the same. The else branch must still fall through to High, and the numeric values must not change. The values are probably saved or passed on through FanSpeed, and RecordSetPropertyAction takes the value untyped, so I need to check that its boxed type still fits the property. Other users of FanSpeed still need a look. A test should show that each combo string maps to the same value as before, and that a zero-UHI replacement still resets Ultra High to High.